The campaign and PvP tests build their own copy of the battle's engine assets in test helpers: actor template, character models, ability prefabs, AI tasks and weightings, audio mix, UI colours and game-mode prefabs. The host already has to provide these for a real run. Two parallel setups can drift apart. The tests should load exactly what the host registers, so that they exercise the real configuration.

Today the campaign test setup calls Tests.Battle.BattleAssets.RegisterEngineAssets before the singletons wake. After adding the managers it calls RegisterBattleAssets, then registers a hand-built CampaignMode prefab under "GameMode/CampaignMode". The PvP fixture does the same through BattleAssets. These helpers duplicate what the host now registers in Program: RegisterBattle builds the actor template, models, abilities, AI assets and UIColors from the shipped gamedata. I'll call the host's entry points in the same order. Program.RegisterAssets goes first, where the engine assets were registered before anything wakes. Program.RegisterGameModes and Program.RegisterBattle go after the managers are added. Then I delete the test-side builders from BattleAssets and keep the shipped data with the test stun and hazard, along with the repository-resources lookup.

One thing needs a check. The explicit CampaignMode registration disappears here, so I have to confirm that RegisterGameModes actually covers "GameMode/CampaignMode". The PvP fixture still registers PVPMode by hand. The campaign test should still reach the level 30 lion node battle and win it.